The self-update code, like other agent sources, spells out fully qualified namespaces inline, such as System.Text.Json.JsonElement and System.Security.Cryptography.SHA256. That makes signatures and expressions long and hard to read. The wanted outcome is the same code written with short type names and the namespaces imported at the top of the file, with no change in behaviour.

In SelfUpdate, the signature of Run, the Sha256File helper and the GetStr helper between them write System.Text.Json.JsonElement, System.Text.Json.JsonValueKind and System.Security.Cryptography.SHA256 in full. The file already imports System.Net.Http, so these inline names are just leftover verbosity. I am doing the same cleanup in the other agent files: BitLocker, TrustAnchors, Inventory, Status and the window-moving code. The fix here is to add using directives for System.Security.Cryptography and System.Text.Json and then shorten the names. I prefer this to type aliases because the whole project already uses plain using directives.

The thing to check is name collisions. JsonElement and SHA256 do not clash with anything I know of in Caseta.Agent. I should still confirm the project builds cleanly after the imports are added. Behaviour stays exactly the same. Sha256File still returns lowercase hex, and GetStr still returns null for non-objects and non-string values. Existing tests of the hash format and of GetStr's null cases should pass unchanged, and no new tests are needed beyond a successful build.